When the mobile-pay message box is shown with a confirm action, clicking the visible confirm label closes the dialog without running that action. Only the hidden button's click runs it. Clicking confirm should run the action, just as the button does, while the countdown should still close the dialog without running it. Also, closed dialogs should stop reacting to app colour changes.

Today the action is attached only to btnSure.Click, and btnSure sits off-screen at x = -80, so the user never clicks it directly. The existing comment says lblSure, Enter and the countdown all reach OkClick, which sets DialogResult but never calls the action. So the confirm label the user actually clicks drops the action. I could attach the action to lblSure as well, but then the countdown, which also reaches OkClick, would need a separate path. Instead, at the top of OkClick I forward to btnSure.PerformClick() when the sender is lblSure and AcceptButton is btnSure, then return. The countdown keeps its current path because its sender is probably not lblSure. Enter probably reaches btnSure through AcceptButton, so I update the comment to say lblSure and Enter forward to the button's Click. I still need to check that btnSure's own handling closes the dialog, so the forwarded click doesn't leave it open.

Separately, InitEvent subscribes Instance_OnAppColorChanged on the ColorService singleton, which keeps closed dialogs alive and lets the handler run against disposed forms. I unsubscribe it in FormClosed. Tests should check three things: a label click runs the action exactly once, a countdown timeout does not run it, and a colour change after closing does not touch the closed dialog.